In RollHistory, the loop that builds user-value panels tracks the previous set with a variable named lastValueRecordIndex. That variable actually holds a setIndex, not a record index, which makes the grouping logic misleading to read. The name should say what it holds.

In the loop over userValueRecords, I compare a tracker against each record's setIndex. When it differs, I store the new setIndex, instantiate a fresh userValuesPanelPrefab under expandingPanel, and put the setName into the panel's first child Text. The tracker is called lastValueRecordIndex, and it starts at -1. The name suggests an index into userValueRecords, but it only ever holds setIndex values. A reader could easily think a new panel appears per record instead of per set, even though the comment says records are grouped by set.

I am renaming it to lastSetIndex. The -1 start and the comparisons stay as they are, so behaviour is identical. That includes the first record always opening a panel, probably because setIndex is never negative. The variable is local to this loop, so nothing else needs updating. No new test is needed. Existing expectations should still show one panel per contiguous run of the same setIndex.